Several code paths in the mobiles view model crash with a null reference when data is only partly filled in. Validating a mobile with no porting record crashes instead of letting it pass the year check. Warning about a number reserved with no reserving company crashes instead of showing the warning. Reporting failed APN/CAMEL calls crashes when the first call returned no error list, so the user never sees what went wrong. These cases should all be handled without an exception. The warnings and error dialogs should still appear, with whatever information is available.

Three places in this view model read through a reference that can be null. YearValidation reads mobile.Porting.PortDate.Year directly, and its own comment says it needs Porting to be non-null. The reserved-number warning builds the company text with a conditional. That conditional handles a null ReserveCompany in its test but then falls into the else branch, which reads info.ReserveCompany.ID, so the null case throws there. The comment admits this. The APN/CAMEL failure branch takes hlrApnResponse.Errors as the list to extend and calls AddRange on it with the other two lists. That throws if the first list is null, which can happen when only a later call failed. A null second or third list would make AddRange throw too.

For YearValidation, a mobile without a porting has no porting date to reject, so I treat it as valid. I guard the comparison with a null check on Porting and update the doc comment to match. The alternative of rejecting such mobiles would block saves that have nothing to do with porting. For the company text, I make the fallback a null-conditional read of ID. A missing company then produces an empty name in the message rather than an exception, and the user still gets the OK/Cancel prompt.

For the errors, I build a new list rather than appending into hlrApnResponse.Errors. Appending there also mutates the response object's own list, which is a side effect nobody needs. Each of the three sources falls back to an empty list when null, so any combination of missing lists works. If all three are null, ShowErrorMessageDialog gets an empty list. I probably should check that it copes with that gracefully.

Tests should cover these cases. YearValidation should return false for a null Porting, true for a date before 2000, and false for 2000 or later. A reserved number with a null ReserveCompany should show the prompt without throwing. Failure responses should produce a combined list in order, hlr then hss then camels, when some lists are null, and the original hlr list should be left unmodified.